Each minigame script's replay reset lives in a method called `delay()`. The name suggests a wait, even though the method runs immediately and puts the round back to its start state. Readers misread it. The method and every reference to it, in calls and comments, should carry a name that says it resets the round.

In Game2_Script, Action_Replay_TouchDown plays the button sound when sound is on and then calls `delay()`. `delay()` sets InputDisable to false and resets the displays, flags and blinker. After that the caller zeroes count_mice1, count_mice2 and count_mice3. Nothing is deferred. The name is simply misleading. Game7's doc comment even has to warn that the method "runs at once, not after a delay". I'll rename it to ResetRound here and keep the body and the call order as they are, so the counters are still cleared after the method runs. I'll also update the summary comment that mentions it.

The same private method exists in Game1, 3, 5, 6, 7, 9, 10, 11, 14, 15, 16, 17 and 19. Their calls and the comments that name `delay()` need the same rename. Once the name is fixed, Game7's "not after a delay" sentence can go. Each method is private to its own script, so there should be no callers elsewhere. Still, I'll search for Invoke("delay") or SendMessage string references, because the compiler won't catch those. A replay in each game should behave exactly as before.